When a retention proposal is saved, the interested bank's CNPJ is never stored. The correspondent's (promoter's) CNPJ gets written into both CNPJ slots instead. Any later lookup or report on the proposal therefore shows the wrong institution's CNPJ. The interested bank's CNPJ from the proposal should be persisted in its own column, and the promoter's CNPJ should stay in its column.

In the DAL's insert for a retention, parameter 5 is filled with CNPJCorrespondente, and so is parameter 10. A comment explains this as the procedure expecting values in that order, with both slots filled. From the column names RTCNPJIFINT and RTCNPJPROM, slot 5 is probably the interested institution's CNPJ, so the duplication is the bug and not a protocol need. I'll bind slot 5 to CNPJIFInteressada and leave slot 10 as CNPJCorrespondente. The parameter count and order stay unchanged, and I'll drop the misleading comment. I'd rather not change the procedure or add a parameter; the slot is already there.

No mapper reads these two CNPJs back, so ConsultarPropostaRetencao can't be used to verify the fix. The test fixture now sets CNPJIFInteressada to a value different from CNPJCorrespondente. Had the two been equal, the test could not catch the swap. After inserting, the test queries PROPOSTA_RETENCAO directly for RTCNPJIFINT and RTCNPJPROM by RTNRPROPRT and asserts both values as a pair. That pins the correct mapping and would fail if either slot were duplicated again. Other call sites that build a retention probably need a look, to confirm they populate CNPJIFInteressada.